The database helper class has built up a lot of clutter that makes it harder to read and keeps the compiler warning list noisy. Several methods store results in locals that are never read. Some copy a parameter into a temporary for no reason. Others wrap calls in redundant parentheses or spell out the full namespace for types in the same namespace. Two region titles still mention API numbers that no longer mean anything. I want this cleaned up with no change in behaviour, so that real warnings stand out and the code is easier to maintain. The same tidying should go into the nearby report, form and main-window code.

The class builds result lines from a data reader. Where the column type name is "INT", it appends readerSQL.GetInt32(i).ToString(), but the call sits inside a needless double pair of parentheses. That happens in three places. Elsewhere, the existence and creation helpers assign the string returned by executeSQL to strSQLResult and then never look at it. Only the fact that no exception was thrown matters, because the method returns true after the call and the catch handles failure. Dropping the assignment and keeping the bare call preserves that behaviour exactly.

Many methods do something like String strTBName = v_DBtbName; and then use strTBName once. This happens in the count check, the CREATE TABLE builder and the DELETE-by-vtime routine. I'll pass the parameter straight to quoteTableName. getUserFromDBTableName computes a date substring it never returns. getDateFromDBTableName does the mirror image: it finds "rmc_" and computes a user substring it throws away. Removing those unused computations is the main point here. One caution applies: a Substring call that throws would have raised inside these helpers, and neither has a try. In getDateFromDBTableName the discarded user substring uses start + 4 and total - 11 - start. If the name had no "rmc_", or was short, that call could throw even though the date extraction (total - 6, length 6) would succeed. Removing it changes behaviour only for malformed names that used to throw. I accept that, because the method's contract is just to return the last six characters. Callers probably always pass well-formed rmc_ table names, but it's worth a glance. getUserFromDBTableName keeps its own user substring, so its failure modes for short names stay the same.

Other simplifications are plain inlining. The total-seconds query returns Convert.ToInt32 directly instead of going through total_sec. The knots-to-km formatter renames rMarks to strKM, because the old name was misleading, and returns the substring directly. The table-name builder returns the concatenation directly. The working-hours query no longer allocates a two-element array that the Split result immediately replaced. References like TrackManage_v_1_0.OneUser.INT_FIELD_LEN and TrackManage_v_1_0.OneCustomer.parseCustData lose the namespace prefix, since the class already lives in TrackManage_v_1_0. The "for API 14" and "for API 15" region titles become plain "day total" and "customer day total".

I considered a larger refactor, such as extracting the repeated INT/CHAR formatting into one helper, since it appears several times. That would mix structural change into what should be a reviewable, behaviour-neutral cleanup. I'm keeping the scope to dead locals, redundant syntax and naming.

The sibling files get the same treatment. In the report code, the week and month calculators allocate an ArrayList pair and then overwrite it, so they should return calReportDataByUserDateAry directly. The HTML builder drops its strRet temporary. A form's catch binds an exception only to stringify it into an unused msg, so it becomes a bare catch. The main window has aryCust, aryCustOther and aryCol fields that I believe are unused, and I should confirm nothing references them before deleting them.

Tests should check that getDateFromDBTableName and getUserFromDBTableName return the same values as before for a typical "db.rmc_user_yymmdd" name. They should check that the km formatter still truncates to two decimals. They should also check that the day, week and month report calculators return the same arrays. Beyond that, a clean build with fewer warnings is the main signal.